Several readouts and one setting don't hold up. The fuel page's warm-up card shows a "current temp" that doesn't match the coolant temperature used by the cold-enrichment grid. The dyno's net torque doesn't reflect engine torque minus brake torque at the crank once a gear is engaged. The setup stats list turbo boost as absolute pressure under a gauge label. A saved engine volume is lost on a part swap or the next start. All of these should be consistent and correct.

The boost case is the clearest. The setup page builds its induction line from maxBoost_bar * 100 and formats that as UnitQuantity.PressureGauge. maxBoost_bar is absolute, so the label overstates boost by one atmosphere. Subtracting 1 bar before converting is the fix. I'll pin it with a test that swaps in the Turbo Header and Turbo Kit and expects "Induction: Turbocharger (X bar max)", where X is maxBoost_bar − 1 at one decimal. That ties the test to the part's own number and not to a hardcoded value.

The dyno net torque probably mixes frames. Brake torque is measured at the drum, after the gearbox. Engine torque is at the crank. Subtracting one from the other without the gear ratio gives a meaningless net figure in gear. The brake torque has to be reflected back through the ratio before it is subtracted. The test runs the engine in RPM mode in first gear at 30% throttle with the data popover open, then waits for the speed to settle. It should assert two things. The drum brake torque should be well above engine torque, more than five times, which confirms it is reported before the ratio. The net torque should sit within ±25% of engine torque, since rpm is near steady. A small helper parses the leading number with the invariant culture. For the warm-up card, the test only needs its current temperature to equal the grid's ECT text, so both must read the same coolant source.

For engine volume, the option probably writes a synth field that gets reset when the engine is rebuilt after a part swap. Treating the AudioSource volume as the thing that holds the setting is more robust. Tests that read masterVolume should read the AudioSource instead. A sound test should mute, swap exhaust, start, restart from saved data, and stay silent.